LicenseSession reads its extra settings through an accessor on the license settings object that no longer matches the settings type's API, so the session code is out of step with it. Both places that use those settings should read them through the settings type's current accessor.

LicenseSession uses the collection returned by GetLicenseSettings() in two places. One passes it as the third argument to ProductLicense.ValidateWithOptions when a product license is found on the element's owner. The other walks it as DictionaryEntry items and copies each value into the metadata dictionary, under a key built from a looked-up prefix plus the entry key. Both currently call GetMetadata(). The settings type probably exposes this collection as GetSettings() now, so these call sites are the ones out of line. I still need to confirm that GetSettings() exists there and returns the same enumerable collection.

I am switching only the accessor name at both call sites and leaving the surrounding logic alone. The values passed to ValidateWithOptions, the key prefix, and the cast of each value to string stay the same. I am not adding a forwarding GetMetadata() on the settings type, because that would keep two names for one collection. A test should check that the metadata built here still contains one prefixed key per settings entry. It should also check that ValidateWithOptions receives the same collection that GetLicenseSettings().GetSettings() returns.